The choice of whether to send the bite-point slider value as an analog activation point (button mode, analog mode 2) or as a bite point is written out separately in the live-update path and in the save path. A change to that rule could end up in only one place, so the two paths would disagree. The rule should live in one place, and behaviour should stay the same.

Today two places branch on analogModeType == 2. The refresh path picks hid.TrySetAnalogActivation or hid.TrySetBitePoint through a ternary and only updates lastSentBitePoint and bitePoint if the call succeeds. SaveSettings does the same with an if/else before it calls hid.TrySaveSettings. It ignores the result and updates lastSentBitePoint and bitePoint no matter what. The logic is the same in both but written out twice, and the mode-2 meaning (the slider holds the activation point) is documented nowhere.

I'll add one private helper that holds the branch and returns the bool, with a short comment on the mode-2 meaning. Both call sites will use it. The refresh path keeps checking the result. The save path keeps discarding it and keeps updating state without any condition, because changing that would be a behaviour change and is out of scope. The `out error` parameter still goes to each caller. A test should check that mode 2 sends an analog activation and that every other mode sends a bite point, in both paths.